Two methods in the StratusCAD SQL object each gather item properties into a sorted map before handing it to the model-compare setters. Both call that map `dictionary`, which names the container type rather than what it holds. The same generic naming shows up in several other places across the common and cloud object code. Please give these locals names that say what they contain, so the merging logic reads clearly to the next person. Nothing should change in behaviour: the same keys, the same values, and the same precedence between add-in and fabrication properties.

Both methods start with a null-and-count check on their source collection, `PropertyObjects` or `DerivedPropertyObjects`. Each then builds a SortedDictionary<string, string> keyed by the result of CleanPropertyName. It fills the map first from the entries whose SourceSystemTypeId is AddIn, then from a second query, and passes the result to SetPropertiesForModelCompare or SetCinxPropertiesForModelCompare. In the first method the second pass simply overwrites entries. In the derived method a key is written only when IsFabricationFavored returns true for it. On top of that, the key must be absent, or the incoming value must be non-empty. The local that holds all this is called `dictionary`, and that name carries no meaning.

The name `properties` fits. The map is a set of named property values, and it is passed straight into setters whose names contain "Properties". I considered names tied to the target, such as `cinxProperties` for the derived method. I am keeping the same name in both methods because the two bodies are built alike, and matching names make the one real difference, the favoring condition, easier to spot. I am making no structural changes. The redundant ContainsKey check inside the derived method's condition would be a separate cleanup, and folding it in here would muddy a pure rename.

The rename is local to each method, so nothing else in this file has to change. Other files have the same habit: a cloud object counting duplicate tracking-status names, property lookup helpers that choose between Properties and CinxProperties, a single-name wrapper around GetPropertyAsString, and a reader loading an embedded JSON resource. Those get matching renames to names like `nameCounts`, `properties`, `propertyNames` and `json`, so the naming is consistent across the set. None of them should change any logic.

Behaviour stays the same, so existing tests remain the check. If coverage is thin, one test per method is worth adding. For the first method, a key present in both passes should end with the second pass's value. For the derived method, a fabrication-favored key with an empty value must not replace an add-in value, while a non-empty one must. Keys whose cleaned name is null or empty must not appear in either case.